Test helpers for dismissing the login modal, signing in with the test customer's credentials and reaching the side menu are copied or borrowed across several test classes. Tests lean on other test classes, or retype the credentials inline. Everyone should share one common home for these steps.

This test file calls CloseLogin, SignIn and Menu.GoLoginCommand unqualified. They probably resolve to the internal statics on BookingTests. Other suites reach for StartTests.Menu and StartTests.CloseLogin instead. The notification test and the string-based Open helper set Email and Password on LoginViewModel by hand. So the same "mario.rossi@example.com" and "Password1!" sequence lives in several places, and test classes depend on each other only for plumbing. AppHarness already owns ViewModel<T>, Run and Do. I'm moving Menu, CloseLogin and SignIn there, with SignIn taking optional credentials that default to the usual customer. I'm not leaving them on BookingTests with callers pointing at it, because that keeps the odd coupling.

Open(ModuleType) and Shows<T> stay on BookingTests, so those calls here don't change. Every call site needs an AppHarness qualifier, including StartTests' users. SignIn still assumes the login modal is the current page. Menu must keep reading through UiThread. Behaviour must not change. The existing checks, such as the card balance "120" after signing in from the menu, should still pass.